The page that shows a pallet's details, and several other pages in the app, carry needless noise. They create DataTable objects that are thrown away at once, wrap values that are already integers in conversion calls, and call ToString on values that are only being joined into strings. This makes the code harder to read and review, and it hides what the logic really does. I want these spots tidied so each line says only what it means. Labels, alerts and hold/release behaviour must stay exactly as they are for users.

In the pallet detail handler, the code declares `dt` as a new DataTable and then replaces it straight away with the result of `objInventory.getPalletDetails(palletid)`. The empty table is never used. If the call returns null, the `dt != null` check catches it either way, so declaring `dt` at the point of assignment keeps the same behaviour and drops an allocation that means nothing.

The row loop checks `Convert.ToInt32(dt.Rows.Count) > 0`, and the separator logic checks `Convert.ToInt32(dt.Rows.Count) > x`. `Rows.Count` is already an int, so the conversion returns the same value and comparing the count directly gives the same result. The comments say separators go only between rows. With three rows they follow rows 1 and 2. That still holds, because the comparison against `x` does not change.

The lot label is built as `dr["lot"].ToString() + " - " + objInventory.getCustomerLot(...).ToString()`. `getCustomerLot` probably returns a string already, which makes the trailing ToString redundant. I still need to check its return type. Joining with `+` turns the value into text in any case. The same goes for `palletid.ToString()` in the hold and release alerts. The text "Pallet ID " followed by the id is unchanged for any non-null value. There is one edge case: if either value could be null, the old explicit call would throw, while concatenation yields an empty piece. In both alert paths a throw would land in the surrounding catch after the state change had already happened. So the new form is no worse, but I do not expect null here in practice.

I prefer this small, mechanical rewrite to a larger restructure of the mixto branch or the loop. The aim is readability with zero change in what users see. Merging the two label-building branches or reworking the hold logic would widen the review and risk subtle changes in text. I leave the appending and overwriting split, the hold status read from each row, and the customer label exactly as they are.

The same patterns appear in other pages, and I fix them in the same pass so the style stays consistent. These include the discarded DataTable in the repack lookup, the company info lookup and the pick ticket handlers; `Convert.ToInt32(dt.Rows.Count)` in the progress loops; `Convert.ToInt16(uuid_tmp.Length)` in the UUID check; and `.ToString()` on `temp_pallet_id` and `pick_ticket_number` in alerts and queries. Where a DataTable is declared up front and only assigned later in a branch, I keep the declaration and drop the initializer. I must confirm that each such variable is definitely assigned before it is read, or the compiler will reject it. Passing `temp_pallet_id` without ToString to `GetListPalletsOnInventoryByPalletDetailsIDAsync` only compiles if it is already a string, so I need to check its type. While I am there, I rename the loop variable `mySomething` to `myRow` for clarity.

A test should fix the observable output in place. For a pallet with several rows and mixto above zero, the labels join rows with newlines and have none after the last row. With mixto at zero, the last row wins. Hold and release show the same alert text with the pallet id. A null or empty result from `getPalletDetails` leaves the labels as before.